Fame and trophies are being mixed up. After a won level, the fame the completion dialog shows is added to the player's trophies instead of to fame (soft currency 2). Fame a friend sends, whether claimed from the inbox or received when requesting it, also ends up in trophies. Fame should land only in fame, and trophies should grow only by the trophy amount. Separately, the Android Back key should pause a running battle, and a second press should resume it. Neither behaviour is covered by tests today.

Today the gameplay test for winning a level asserts that the server's trophies equal the starting trophies plus the dialog's TrophyAmount plus its FameAmount. So the test itself encodes the bug: fame is folded into trophies. The same mix-up shows up in the friends flow and in inbox claims of "fame" mail, which probably credit trophies too. The fix in the game code has to route fame to soft2 everywhere. The tests then pin that down separately. In this test I capture p.soft2 at StartLevel alongside exp, coins and trophies. I assert trophies grow by exactly TrophyAmount and soft2 grows by exactly FameAmount, both checked once the dialog blocker becomes interactable, after the chests have opened. Checking both sides matters, because otherwise a double-credit would pass.

Alongside this I add coverage for the Back key in battle. The hub tests already have a PressBack helper that presses Escape for one frame and then runs a second. Rather than copy it, I move it into the shared TouchScreen helpers so that gameplay tests can call it too. The new test starts a level and presses Back. It expects a LondonPauseDialog to be shown and Time.timeScale at 0. A second press should remove the dialog and bring timeScale back to 1 within two decimal places, matching the tolerance the existing pause/resume test uses. Whether the battle scene actually handles Escape this way still needs a look in the game code.

Related tests elsewhere get the same treatment. The social test records soft2 and trophies before requesting fame and expects soft2 to rise by 10, trophies to stay unchanged, and the ribbon text to say "Receive 10 fame". The economy inbox test adds a fame mail and checks soft2 and the client balance's SoftCurrency2 are both 10 while trophies stay 0.